Dragging across the cover view with a mouse button held does nothing when the app runs on Mono: the covers neither scroll sideways nor zoom. On .NET the same drag works. The drag should steer the covers the same way on both runtimes.

DXcovers_MouseMove only treats a move as a drag when e.Clicks is 0 and the left or right button is held. A drag then sets c3d.goingTo from horizontal motion and c3d.zoom from vertical motion, both measured in pixels since the last event against previousX and previousY. The Clicks check assumes move events report zero clicks. Mono's move events instead carry the Clicks value of the last press, which is usually 1. So the condition fails on every move under Mono, and dragging is dead there.

Checking that the button is held already limits the handler to drags, so I will drop the Clicks test and keep only the button check, and I will update the comment to explain why. A plain move with no button held still does nothing. A test should raise a move with Button set to Left and Clicks set to 1, and check that goingTo and zoom equal the pixel deltas. It should also confirm that a move with no button pressed leaves both values untouched.